The material production popup gets its limits and its costs wrong. The maximum count shown uses the most plentiful of a recipe's materials, not the scarcest, so the slider can offer batches the player cannot afford. Grade A production costs energy materials and no gold, but its limit and whether it is allowed at all still depend on gold. Starting a batch also charges only the last listed material, and the other ingredients are never taken. The wanted outcome is that the maximum, the allowed state and the deduction all follow the recipe's real cost for the chosen amount.

Today the gold check near the top of the refresh decides everything. If the player's gold covers the item's gold price, `mBaseMatSetState` becomes true and `mMaxProduceCount` becomes gold divided by price. If not, it goes down the shortage path. That is right for grade B, but grade A takes energy materials and no gold, so a player with plenty of energy material and little gold gets blocked. A rich player gets a limit that has nothing to do with the materials grade A actually uses. For grade A I want to read the "Energy" entry of `mProductInfo`, split its `NeedMaterial` list, and take the first value of `MaterialValue` as the per-unit need. Then I start from 999 and take the minimum of each material's owned count divided by that need. The allowed state is simply whether that result is above zero. Grade B keeps the gold path unchanged.

In the per-material loop, the comparison is backwards. It replaces `mMaxProduceCount` whenever `_max` is larger, so the final limit follows the most plentiful ingredient. The scarcest ingredient is what bounds a batch, so the update has to keep the smaller value. On the first material it should take `_max` outright, so there is a starting point to compare against. The `-1` guard stays as it is, so once some material is short, later materials cannot lift the limit back up. I keep that guard and only change the comparison.

The bigger loss is in `ButtonActionOperate`. It multiplies `mNeedMatCount` by the current count and subtracts that from `mNeedMatKey` alone. Both fields are overwritten on every pass of the loop, so they hold only the last listed material, and every earlier ingredient is free. Multiplying the field in place also changes state that the slider display still reads. I don't want to turn those two fields into lists, because `SliderMove` only ever shows one material. Instead, at operate time I re-read `NeedMaterial` and `MaterialValue` from the recipe entry `"Mat_" + mSelectGrade + "_" + mSelectIndex`, the same entry already used for `NeedTime`. I subtract each material's value times `_currentCount`. This leaves `mNeedMatCount` untouched and always charges the whole recipe. The comment on those fields should then say only that `SliderMove` uses them.

For edge cases, a grade A energy list where one material is missing should give a limit of zero and a disabled state, not a negative number. Integer division already gives zero for any owned count below the need. A recipe with a single material should behave as before. The per-material deduction relies on the two lists having the same length, which the data appears to guarantee. Elsewhere, the gear popup subtracts the bonus materials twice and the blueprint popup sets its gold-shortage flag on the wrong branch. Those fixes go with this one so each craft type charges what it should.

A test should open grade B Iron B production with 40 Iron C, at 10 each plus 100 gold, and pin the shown maximum at 4. It should step the count to 2 and check the gold text reads 200. After operating, it should check the saved key, count and end time, 20 Iron C left, and gold reduced by 200. A multi-material recipe should show every ingredient reduced. Grade A should pin a limit set by the scarcest energy material, whatever the gold.